The Certificatekb service adapter cannot translate several types it is expected to handle. A recognized certificate's child collections (validation rules and certificate issuers) have no conversion between their create/update list contracts and entity lists. The EldeDex logging search, the recognized certificate search and the issuer query have no parameter mapping. The market and portal id lists on recognized certificates also go through the wrong adapter. As a result, certificates with their rules and issuers cannot be saved or returned through the service, and these searches cannot be run. Every one of these types needs a complete mapping.

The adapter already maps a recognized certificate in both directions. It assigns `r.CertificateValidationRules = Transform(x.CertificateValidationRules)` and `r.CertificateIssuers = Transform(x.CertificateIssuers)`, and it routes `MarketsIds` and `PortalsIds` through `Fenlalio.CommonLibrary.Services.Implementation.Common.CommonServiceAdapter.Transform`. Those child-collection calls need overloads that convert a `CertificateValidationRulesCUDListDataContract` or `RecognizedCertificateIssuersCUDListDataContract` to and from an `EntityList<>`, and the adapter has none. The EldeDex logging search and the two recognized-certificate queries also have no parameter mapping. Part of this service therefore probably does not build, or cannot run at all.

For the list conversions I'm following the pattern the sibling adapters use. `TransformCUDDataContractListToEntityList` receives the create and update element transforms. `TransformEntityListToCUDDataContractList` receives a `TransformToUpdateAttributeGroup`. Writing the list loops by hand would drift from how other aggregates behave, so I won't. For validation rules that means three element methods: create contract to entity, update contract to entity, entity to update contract, plus the two list wrappers. The create and update bodies come out identical, copying code, name, the expression fields, the parent key `RecognizedCertificateCertificateValidationRulesId`, Id and VersionNumber. I'll keep them as separate methods because the helper expects two delegates typed on the two contract types.

For issuers I'm adding the update element transform, `TransformToUpdateAttributeGroup`, and the two list wrappers. The create-list path also needs a create-contract-to-entity overload for issuers. I still need to check that one already exists somewhere in this adapter, or overload resolution for `(dc, Transform, Transform)` will fail.

The market and portal id lists move to `SOAAdapter.Transform` in all three recognized-certificate mappings. Probably the common adapter's overload does not match how these id collections are typed on the contract. I still need to confirm which `SOAAdapter` overload binds and that it produces the same element type in each direction. The other calls to the common adapter stay as they are: activation state, the boolean-like search flags, `DocumentType` and `State`.

Several details matter. Every element transform returns null for null input, like the existing ones. Inbound elements call `MarkOld()` only when `Id > 0`, so rows with Id 0 stay new and get inserted rather than updated. `InternalUID` is copied both ways so the caller can match returned rows to what it sent. The outbound direction fills audit fields through `SOAAdapter.SetAuditFieldsInDataContract` and never marks anything. The search-parameter mappings carry the date ranges unchanged and convert `ActionType`, `CertificateType` and `OrderParam` through the adapter's own overloads, which I assume exist. The EldeDex logging parameters get both directions. The issuer and recognized-certificate query parameters only need contract to entity.

Other adapters have the same kind of gaps: SimpleQuestionnaire question lists, Rides query parameters, and a signature contract in the documents adapter. They are being filled alongside this one. Tests should check several things. A validation-rule entity list should round-trip through the CUD contract and back with every field intact. An element with a positive Id should come back marked old, and one with Id 0 should stay new. Null inputs should give null. The logging and certificate search parameters should arrive with every field populated, including order parameters and date bounds. MarketsIds and PortalsIds should survive a full recognized-certificate round trip.